The element helpers lack three parameter checks that callers keep rewriting by hand. One lists an element's parameters in a given parameter group, optionally only those whose names start with a given prefix. Another reads a yes/no parameter from the instance, or from its type when the instance lacks it, and yields false instead of null. The third says whether an element has a real width and height, whether it is a duct, a cable tray or a fabrication part. Having one shared place for these keeps results consistent and saves repeated null checks.

The class already has the building blocks. `GetParameter(element, name)` looks up a parameter by name, and `GetParameterValueAsDoubleNotNullable` turns a parameter into a double. What is missing are the compound queries built on them. This fits with the other helpers going in at the same time: document, assembly, part and rebar utilities.

For the group listing, I start from `GetOrderedParameters()` so the order matches what Revit shows. I compare `Definition.GetGroupTypeId().TypeId` with the requested group's `TypeId`, which matches by identifier string rather than by object identity. A null element or null group returns an empty list, not an exception, and a null prefix is treated as empty, so every parameter in the group matches.

For the boolean read, I take the instance parameter first. Only when the instance has no such parameter at all do I fall back to the type, found through `element?.Document?.GetElement(element.GetTypeId())`. A null element short-circuits that whole chain. An instance parameter that exists but has no value does not fall through to the type; it gives false. The result is true only for an Integer-stored parameter with a nonzero value. I also add a second method under a differently spelled name that just forwards to it, probably for callers that use that spelling.

For width and height, rather than branching on category, I try three built-in pairs: curve, cable tray and fabrication part. The check passes if any one pair has both values strictly greater than zero. So a round duct, whose width/height parameters probably hold no size, and a zero-height element both fail.

Tests should pin down:
- the instance value winning over the type value;
- the type fallback when the instance lacks the parameter;
- false for an empty or non-integer parameter;
- prefix filtering, and a null prefix matching everything in the group;
- true for each of the three element kinds, and false when either dimension is zero.